On the customer screen, phones and references typed into their grids by hand are lost under Mono when the grid starts empty. This happens for a new customer, and for an existing one edited to add its first phone. The customer saves, but with no phones or references. A typed phone, its type picked from the cell's combo, and a typed reference should all be saved, for several phones in order, on both new and existing customers. The screen test only passes today because it writes rows straight into the grid's data, the way no user can.

The current test, ClienteIncluiPessoaFisicaComEnderecoTelefoneEReferencia, fills dtgTelefone by calling AddNew on the DataView behind it and setting the phone. It only moves CurrentCell to reach the type column's combo. The reference goes straight into the DataSet's "Referencia" table with Rows.Add. Neither path goes through the grid's edit box, which is where a user's keystrokes land. So the test passes while a real user, clicking a cell in an empty grid and typing, loses the text.

The cause is probably in Mono's DataGrid. When the grid is entered it edits its current cell but does not begin the new row of an empty grid, and what is typed there is dropped. Setting CurrentCell to itself again seems to begin that row. I'll put that in an Enter handler on the cadastroCliente form, shared by dtgTelefone and dtgReferencia, with a comment on why it exists. I could instead push a row into the DataView when the grid gains focus. That would leave an empty phone row behind whenever the user only tabs through, and it would fight the grid's own new-row handling. Re-setting the cell leaves the row's start to the grid.

To reproduce this, the test has to act like a user. I'll add Clique to the test helper module Telas. It focuses the control first, as the mouse does, then raises OnMouseDown and OnMouseUp at a point. Focusing first matters, because Enter is what runs the new handler. In the test, a Celula helper clicks the middle of GetCellBounds, finds the visible TextBox the grid shows, and types each character with Telas.Tecla before putting it in SelectedText. A Telefone helper types the number, clicks the type cell, picks the combo entry by FindStringExact, and clicks the next row's first cell to commit. Before btnOk.PerformClick I focus btnOk, since a real click takes the focus from the grid and ends the edit. Without that, the last cell might never be written back.

The edge cases to cover are a second row, reached by clicking past the first, and the existing-customer path. So the test first inserts a customer 100001 with a PessoaFisica and an Endereco row, and adds a second phone type, "Celular". The screen opens on that record, so the new code becomes 100002. After saving the new customer, the test goes back with btnPrimeiro, edits with btnAlterar, and adds a phone to 100001. That customer has no phones, so its grid starts empty as well. The expected cboSexo text becomes "Masculino". It probably follows from the screen now opening on a record first, and I should confirm where that value comes from.

The database checks should pin down order and type as well as presence. The phones of 100002 are compared through one group_concat of Ordem, Telefone and Tipo. The reference name and the added phone of 100001 with type 2 are checked as well. Telas.Caixas must stay empty, so no message box comes up along the way.

I'll rename the test to say phones in the plural. The name should match what it now proves.